Several getters in the localization service build a SerializationWrapper, put it in a throwaway local variable, and then return that variable on the next line. This happens in the measurement-table getters and in the user, application and site time-zone getters. The extra local adds noise and makes these small methods harder to scan than they need to be. Tidy them so each one returns the wrapped value directly. Callers must see no difference in behaviour, in return type, or in the "result" name used for wrapping.

Five methods follow the same pattern today. GetUserTimeZone, GetApplicationTimeZone, GetSiteTimeZone, the session-based measurement-table getter and the path-based one each compute a value, wrap it in a new SerializationWrapper with the name "result", store the wrapper in a local (msTable or timeZone), and return that local right away. Nothing reads the local in between, so it serves no purpose.

I'll make each method return the new SerializationWrapper directly. The lines before the return stay as they are: the GetSession lookup, the LocaleFactory.CreateLocale call on strPath, and the TimeZoneManager calls to GetApplicationResource and GetSiteResource. That keeps the order of side effects the same. A broader cleanup would be tempting, such as inlining the loc and tz locals as well or adding a shared helper for the repeated "result" wrapping. I'm leaving those out. The tz and loc locals make it easy to see what gets wrapped, and a helper would add a name for a single line. The existing comments explaining where the measurement table comes from (session versus a fresh read) still apply, and I keep them.

No other files need to change, since the signatures are untouched. Behaviour should be identical, so existing tests of these service calls should still pass as they are. If I add a test, it should check that each getter still returns a wrapper named "result" around the expected object: the session locale's Measurement or TimeZone, the locale built from the path, and the application and site resources.